The UDP wake-on-LAN emitter tests define their own private failing sink, which duplicates what the shared recording sink already does. Tests should use one shared fake for both the passing and the failing network cases, so these test doubles don't drift apart or get written twice.

Right now `Fails_only_when_every_destination_fails` builds a private `FailingSink`. It counts `Calls` and throws an `InvalidOperationException` with "network down" on every send. That class is the only reason the file imports `System.Net`, for `IPEndPoint`. The shared fakes are being consolidated: the AgentHost tests are moving to shared `FakeShell` and `FakeRuntimeClient`, the settings tests to `FakeRuntimeClient`, and `RecordingUdpSink` is getting a `Fails` switch. So this local copy is redundant.

I'll set `Fails = true` on a `RecordingUdpSink` and check `Sent.Count` instead of a call counter. That means the shared sink has to record each attempt before it throws. It also has to keep throwing `InvalidOperationException`, because the test still asserts that type as the inner exception of `WolEmitFailedException`. I still need to confirm that both of these hold in the shared fake. The test should keep pinning two things: both destinations are attempted, and the failure surfaces only when every one of them fails. Once the private class is gone, the `System.Net` import can go too.